Browsing the player's card inventory in the test scene is broken: stepping to the next card never lands on a card, so nothing is shown, and deleting the shown card removes nothing. Players need to step through their inventory cards and delete one, with only that card removed.

`CardDataList.getCard(int i)` has an empty body that always returns null, so any index-based lookup into the card collection finds nothing. Flows built on it, such as stepping through cards with `showNextPlayerCard` and then deleting the current one with `deleteCard`, probably have no card to act on. I'll make `getCard` walk `Cards.Values` and return the i-th entry. It still returns null when the index is past the end, which I'm fine with. Because it walks a dictionary, the order is whatever the dictionary yields. That is probably insertion order here, but it is worth keeping in mind.

The PvP test should pin this down. After the cloud load, I'll copy deck cards pc_vesper_5 and pc_vesper_6 into `myCards`. Then I tap next twice and tap delete. The test asserts that pc_vesper_5's row disappears from playerCards and that pc_vesper_6's row remains, proving only the chosen card is deleted. Whether two taps select the first card depends on how the show/delete code tracks its index, which still needs a look.